Loading the designer data sources is fragile. Without a parameter object the load silently returns an empty list, where it should fall back to the application directory. A node in 设计器数据源.xml that lacks an IsDataSource attribute aborts the whole load and leaves it partial. A missing parameter or attribute should still produce a full, sensible list.

The data source loader dereferences `_parameterClass.BaseZyPath` directly. With a null parameter this throws, the surrounding try swallows it, and `_viewDataSources` ends up empty. The existing comment notes that a null parameter throws here, the exception is swallowed, and the result is an empty list. So I pass `_parameterClass?.BaseZyPath` to `QDPath.GetBaseDirectory`, and I'm counting on that helper treating null as the base directory; I still need to confirm that it does. I prefer this to an explicit null guard that returns early, because an early return keeps the empty-list behaviour. The caller that passes `parameterClass.RationVersion` and `BaseZyPath` into `LoadDataFilter` needs the same null-conditional treatment.

In `FillViewData`, the `?? ""` fallback sends an empty string to `Convert.ToBoolean`. That throws `FormatException` and aborts the load partway through. Passing the possibly-null value instead gives `Convert.ToBoolean(null)`, which returns false. That is the right default for a node that isn't marked. Tests should cover a null parameter reading the file from the app directory, and a node without IsDataSource that loads as false while later nodes still load.